Messages that carry more than one value, such as SetCtrl and Hurt, should reach their listeners as one explicit array payload, so every receiver unpacks them the same way. Switching or messaging controllers should also not force callers to pass explicit nulls or wrap arguments in arrays.

Today `ImplChangeCtrl` sends SetCtrl to the role by passing `ctrlName` and `para` as separate trailing arguments to `SendMessage`. That only works if `SendMessage` spreads extra arguments into an array. The message API probably moves to a single payload object. In that case the call has to build the array itself, `new object[] { ctrlName, para }`, and SetCtrl listeners keep reading the name at index 0 and the parameters at index 1. The Hurt send in `Skill` needs the same packing. Single-value sends like Attack stay as they are. Any other multi-argument `SendMessage` callers still need a look. When `para` is null, the payload is still a two-element array whose second slot is null, so listeners must allow for that.

For convenience, I am making `ForceChangeController` take `params object[]`, and giving `CtrlSendMsg` and `SetNextController` null defaults. One catch: `ForceChangeController("x")` now passes an empty array rather than null. So `ImplChangeCtrl` and each controller's `OnChangeController` must treat an empty array like no parameters. Callers that already pass an `object[]` still bind to it directly.

Tests should check two things. First, a SetCtrl listener receives a two-element array with the controller name and the parameters. Second, a forced change with no extra arguments still switches controller.